Watching a video offer from the shop's premium tab does not work end to end. The server-side prize pack logic reads rewards in a shape the client does not produce. It also stores the drawn prizes in a place the client never looks, so the offer dialog cannot show its prize and the watched video does not pay it. Prize rewards should be read in the same shape the client uses. Drawn prizes should sit per pack where the client expects them, so the offer shows its prize and pays it.

Right now the rewards loop in PrizesModule treats each reward as a flat object. It looks for a "resources" field, which it hands to addResources, and for a "chest" name with an optional "count" that defaults to 1. The client's PrizeReward reads something else: a "choice" object holding either a "resource" with "id" and "count", or a "chest" with "id" and "count". Because the shapes differ, configured prizes are silently skipped. On top of that, preprocessPrizePack writes the drawn rewards to self.videoOfferRewards. That is the wrong slot for a preview. The client looks for drawn prizes under self.preprocessedPrizes.<name>.

I'll change the loop to read the "choice" object. A resource entry goes through addOneResource with its id and count, and a chest entry goes through addChests with its id and count. Both branches are guarded by null checks, so a choice can carry either kind. The count no longer defaults to 1; it is now read straight from the reward. preprocessPrizePack should store its result under "self", "preprocessedPrizes", name. I could keep writing videoOfferRewards and have the client read it, but that would make a preview look like rewards already granted. I'd rather leave videoOfferRewards to be set by the video offer module when a video is actually watched. That module probably needs a look to confirm it does this. The class summary and the method comment should state the reward shape and the storage location.

A GUI test should open the premium tab with offers available and click the video offer button. It should check that the dialog's prize shows "200" and that self.videoOfferRewards is still null before playing. After play and take, it should check that bucks went up by 200 and that receiveVideoOfferReward was sent to the server.